Adding a new step script under a name that doesn't exist yet fails. When the lookup for an unused name throws, the name gets rejected instead of being treated as free. A failed lookup should mean "no such script, OK to create."

Right now the existence check clears Err, calls oFlow.GetScriptText, and then reads Err.Number to decide whether the script exists. It does this inside a Try block. As the existing comment says, an exception from GetScriptText jumps straight to the outer Catch, which rejects the name. So the Err.Number branch that should mark the name as free is probably never reached when the lookup throws. I'll put a small inner Try/Catch around just the GetScriptText call. A normal return sets sSource to "OK", and a caught failure sets it to "". The existing If sSource = "" path then creates the script, and the outer Catch stays for real faults.

One edge case: a lookup that returns normally, even with empty text, still counts as an existing script. The step-script rename code elsewhere uses the same Err-based check. It gets the same fix, with ScriptAvail starting as "OK" and cleared in a Catch. A test should check both cases: an unknown name leads to creation, and an existing name is treated as present.